A hiding AI that reaches its hiding spot stays put while exactly one target can still see it. Only two or more visible targets send it elsewhere. Any visible target should make it run on to another spot, so a single player can't stand next to a "hidden" AI. Running on must also not loop back into arrival handling on the same frame.

In OnHidingSpotReached the AI runs to a new spot only when los.visibleTargets.Count is greater than 1. With a single player in view it treats itself as hidden, which is the bug. The condition should be any visible target, so greater than 0. That exposes a second problem in WaitUntilHidingSpotReached. The loop tests the distance before its first wait. If RunToRandomHidingSpot picks the spot the AI already stands on, within stoppingDistance plus 0.5, the loop exits at once. It then probably calls OnHidingSpotReached again in the same frame, and with a target still visible that chains straight back into another run.

I could filter the current spot out of the random pick. Waiting one 0.1 second step before the first check is simpler, matches the existing polling interval, and covers every case where the new spot is close. The borken loop timer is still set before that wait. A test should place an AI at a spot with one target in view and check that it heads somewhere else, and that a run to its own position does not re-enter OnHidingSpotReached immediately.